Inside the wos4000 chassis view, the MON6000 backplane panel never fills its fields. It reads its parameters through the power-supply SNMP object, not the backplane's own. It also expects a parameter type that ValtaRiaaram no longer reports. On top of that, it checks the running-state variable against an integer syntax constant that the other wos4000 panels no longer use. The panel should show the serial, open and close temperatures, and the running state for the backplane module.

Right now the panel's refresh calls getPmWithModelNumber on PowerSupplySnmp.me with the MON6000 model. So it asks the power-supply module, not the backplane. reFillMjParam then fills fields only when pm.Type equals DC_WMS_MON6000_BACKPLANE. The sibling panels in wos4000, the RF switch and the optical transmitter, now compare against SOLVIZATypes.wos4000, which is the type ValtaRiaaram sets. So the backplane check probably never matches, and the text boxes stay as they were.

I'm changing the fetch to BackPlaneSnmp.me and the type check to SOLVIZATypes.wos4000, to match the other panels, and updating the doc comment to match. Adding wos4000 as one more accepted type next to the old one would also work, but it would keep a type that nothing sets. The running-state branch compares the variable's GetType() with SMIConstants.SYNTAX_INTEGER. The RF switch panel now compares with SnmpAPI.INTEGER, so I'll do the same here so all panels test integers the same way. The quarania.solviza.main using should then be unused, so I'll drop it, but a build needs to confirm that.

Edge cases stay as they are. Values 1 and 2 map to running and off. Any other value or syntax leaves the existing text in the box. The index i still walks majorParamInfo in mjVariables order. I still need to confirm that BackPlaneSnmp.me is set before the panel polls and that its mjVariables follow that order. A test should check three things: a backplane parameter set with integer 1 or 2 fills the state field, an unknown value leaves it unchanged, and a non-wos4000 type changes nothing.